The story player has several faults around segments and restored state. On the second segment of a multi-segment story the "previous" button is hidden, so listeners cannot step back to the first segment. On the last segment the "next" button still shows on first load. The screen can crash when it is saved before a story has loaded, or restored while the device has no network. With a single-episode story, offline playback can fail. A bookmark taken before the player knows the duration gets a meaningless position. Segment navigation should behave predictably, and these paths should not crash.

The segment controls use `Segment` as a zero-based index; the label shows `Segment + 1` over `Story.Episodes.Count`. Both the setup in OnCreate and the handler that refreshes the controls after a segment change hide `PreviousSegment` when `Segment <= 1`. That hides it on index 1, the second segment, where there is still a first segment to go back to. The old comment calls this a deliberate rule, but I can't find a reason for it. The condition should be `Segment < 1` in both places, and the comment in the handler needs to change to match. OnCreate also never sets `NextSegment` at all. I'll make it invisible when `Segment + 1 >= Story.Episodes.Count` and visible otherwise, so the last segment doesn't offer a next that leads nowhere. The change handler sets `NextSegment` visible on every call. I won't touch that here, but its behaviour on the last segment probably needs a separate look.

OnSaveInstanceState reads `Story.Id` and `Story.Episode` directly. If the activity is saved before the story arrives, for example during a slow fetch, this throws. I'll write 0 for both when `Story` is null. The restore path already treats `storyId > 0` as "there is a story to fetch", so 0 means nothing to do. `StoryConverter.ConvertToParcelable(Story)` is still called with a possibly null story, and I still need to check whether it tolerates null.

On restore, `App.Connectivity.ActiveNetworkInfo` is read once into `activeNetworkInfo`, then `.IsConnected` is called on it with no check. Android returns null for that property when there is no active network, so restoring offline crashes. The second condition also goes back to `App.Connectivity.ActiveNetworkInfo` instead of the local variable. I'll guard both checks with a null test and use the same local value in each, so the two decisions can't disagree.

With a single episode, `Segment` can be 1, which apparently means the first episode. The bookmark method already sets it back to 0 before using it, and its comment says PlayPauseClick does the same. In the offline branch of PlayPauseClick, though, `Story.Episodes[Segment].AudioUrl` is read before any such normalisation, so a one-episode story with `Segment == 1` indexes out of range. I'll normalise at the top of that branch. I'll also update the bookmark comment to say the normalisation happens before the first use of `Segment`, so the comment stays accurate. Normalising once when `Segment` is assigned would be tidier, but I don't yet know every place that writes it, so I'll keep the fix at the point of use.

The bookmark percentage divides `CurrentPosition` by `Duration` as floats. `Duration` stays 0 until the player reports it, so the result is NaN when the position is 0 and infinity otherwise. Either value then goes into the queued action. When `Duration` is not positive I'll use 0, placing the mark at the start. Clamping the result afterwards wouldn't fix it, because NaN passes through a clamp unchanged.

For tests, a UI test on a three-segment story should step to the second segment and confirm that the previous control can still be tapped and leads to "SEGMENT 1/3". It is also worth asserting that the first segment hides previous and the last hides next. Saving the activity with no story, restoring with no network, offline play of a one-episode story, and bookmarking with `Duration` 0 should each be checked for no crash. For the bookmark, the stored percent should be 0.